Game tuning numbers in the HUD script are written inline as bare literals. These include the coin cost of a health or power refill, the maximum health and power, the level thresholds for power tiers, and the tier strengths for airstrike, invulnerability and mines. The store script and the enemy death bonuses repeat the same values. Designers cannot rebalance the game in one place, and copies drift. The commando script even carries a comment apologising for duplicating its bonus range. These values should come from one shared source, and current gameplay behaviour should stay exactly the same.

Today `HudScript` hardcodes its economy and tuning. `OnHealthBtnPressed` requires at least 1 coin and health below 100. It then deducts 1 coin, sets health to 100f and redraws the bar. `OnPowerUpBtnPressed` has the same shape for `currentPower`. `setPowerValues` runs the same if/else ladder three times, for airstrike, invulnerability and mines. A level above 12 gives 99, a level above 6 gives 66, and anything else gives 33. Nothing ties these numbers to the copies elsewhere. `NewStoreScript.getPowerCoinStep` uses 6 and 12 as its own tier boundaries. The soldier, copter and commando death handlers each pass literal ranges to `Methods.getRandomNumber`.

The commando comment names `BONUS_COMANDER_MIN` and `BONUS_COMANDER_MAX`. That suggests a `STATCONSTANTS` class already exists as the home for tuning values. I'll route everything through it. I still need to check what it already holds, and add entries for whatever it lacks. Those are the refill prices, `MAX_HEALTH`, `MAX_POWER`, the two level thresholds, the three power tiers, and the soldier and copter bonus ranges.

I could instead pull the repeated level-to-strength ladder into a helper in `HudScript`. That would remove the triplication, but the magic numbers would still be private to one file, and the store's thresholds would still be separate copies. Shared named constants fix the drift problem directly, so I'll keep the existing ladder structure and only swap the literals. The health and power refill paths use separate price names even though both cost the same today, so either one can be retuned without touching the other.

Types need care. `setHealth` and `updateHealthBar` currently take 100f, and `currentPower` is assigned 100f, so `MAX_HEALTH` and `MAX_POWER` should be floats. The prices are passed to `decrementPlayerCoins` and compared with `getPlayerCoins()`, so they should probably be ints. The tier values are assigned to `pAirstrikePower`, `pInvulPower` and `pMinesPower`, and should match whatever type those fields have. Every constant must equal the literal it replaces: price 1, maximum 100, thresholds 6 and 12, tiers 33, 66 and 99. The bonus ranges must also match: soldier 5 to 7, copter 17 to 20, commando 8 to 12. The commando comment becomes stale once the literals go, so it should be removed.

There is one boundary subtlety. The HUD tests `> 6` and `> 12`, while the store tests `< 6` and `< 12`. Level 6 therefore falls in the lowest HUD tier but in the store's middle coin step, and level 12 behaves similarly one tier up. Using the same constant names makes that mismatch easier to see. This refactor keeps each comparison operator as it is, and whether the two should agree deserves its own review.

Tests should pin down behaviour across the refactor. The power tiers need checking at levels 6, 7, 12 and 13 for each of the three powers. With enough coins and health just below the maximum, a health refill should deduct exactly the price and restore full health. At full health, nothing should be charged. Power refills need the same two cases. The store coin step needs checking at levels 5, 6, 11 and 12. Each enemy type's kill bonus should stay within its old range.